The manual unit enrolment dialog and its wizard page need to ask the device extension manager for two things: the descriptor of a unit type, and the control in which a unit of that extension is entered by hand. Today the manager offers neither, and callers cannot reach it through an interface. Each extension should be able to supply its own manual enrolment control, and callers should get nothing back when the extension has none.

Right now DeviceExtensionManager keeps a dictionary of descriptor factories keyed by extension type. GetDescriptor creates the descriptor for an int type and throws ArgumentException when no extension has that type. The enrolment callers work in terms of a byte unit type and want a control per extension, so the class needs to implement IDeviceExtensionManager, which is the surface they use. I will add GetUnitDescriptor(byte) as a thin pass-through to GetDescriptor. That means an unknown unit type still throws instead of returning null, and the callers probably need a look to confirm they expect that.

For the controls I am adding a second dictionary of factories keyed by extension type. RegisterManualEnrollmentControl overwrites any existing entry for a type, so re-registering replaces it. GetManualEnrollmentControl looks up descriptor.ExtensionType. It returns null for a null descriptor or an unregistered type, so the dialog can fall back instead of crashing. Both reads and writes take a lock on the dictionary, because extensions may register from other threads. The factory is called outside the lock, so a slow control constructor never holds it. Each call builds a new control, because WPF controls can't be shared between dialogs. Tests should pin down three things: a registered type yields a fresh control each time, unknown types and a null descriptor yield null, and a later registration replaces an earlier one.